The rotator and pattern error-text lookups on frmMain still give dedicated messages for rotator code 5034 and pattern code 9540, and those two entries are no longer wanted. The tests pinning error texts should stop requiring them, while every other expected text stays checked.

The ErrorTextTests theories build a frmMain and check that a code maps to its text. RotatorCodesGiveTheirTexts expects 0 to give "エラー無し", 5030 to give "登録パタンが存在しません。", 5034 to give the BPP message and 1234 to give "不明なエラー". PatternCodesGiveTheirTexts expects 9533 and 9540 to give their "not found" texts and 5030 to give "不明なエラー". With 5034 and 9540 dropped from the lookups, those two InlineData rows would fail, so they have to go. I keep the rest of each theory, including the known code, the zero code and the unknown-code fallback, so every remaining mapping is still exercised.

I could instead turn the two rows into "不明なエラー" cases. That would tie the tests to exactly what the lookup returns for those codes, and I'd rather not assume that without checking. The existing 1234 and 5030 rows already cover the fallback. I still need to look at the lookup code to confirm the entries are actually removed there, and to make sure nothing else in the project depends on those texts.